The admission selection page repeats the same small pieces of code all over. Several dropdowns get a "--Select--" entry with value "0" pushed in by hand after binding. Dates are turned into display text with the same format-and-culture call in many places. This makes it easy for one list or one label to drift from the rest, for example a missing placeholder or a date in a different format. I want each of these done one consistent way, so lists and dates look the same everywhere on the page without any visible change to users.

Right now the page load fills ddl_seattype and btnrejectreason through FillTextVal and then inserts a "--Select--"/"0" item at position 0 right after. ddlAdmLedge1 and ddlAdmLedge2 are both bound from one ledgers table with Fill, and each then gets the same insert. BindReportTypes does the same for ddl_coltypeadd. Dates are formatted with .ToString(DateFormat, CultureInfo.InvariantCulture) in the load block, in the report header (sprptnamedt, spdate, TableCell4, TableCell6) and when panel9 opens (txtPrepDate). None of this is wrong today, but every copy is a place where the format or the placeholder can silently differ.

The file already calls FillWithSelect and Day, but nothing here defines them, so they probably live in this file or a base class. I should use those helpers instead of adding more. Before relying on them I need to check two things. FillWithSelect must insert exactly "--Select--" with value "0" at index 0 after binding, because code elsewhere probably tests SelectedIndex > 0 or a value of "0" (sprptnamedt already checks ddl_coltypeadd.SelectedIndex > 0). Day must use DateFormat with the invariant culture, because the from and to dates are probably parsed back with the same format.

FillTextVal is the one spot where the placeholder cannot simply be passed through, since it does its own query. I'll give it an optional withSelect parameter that defaults to false. With the data in a DataTable, it calls either FillWithSelect or Fill. The default keeps ddl_community, upd_ddlSeatType and ddlAdmissionStudType exactly as they are, with no placeholder. That matters for upd_ddlSeatType: it uses the same "seat" list as ddl_seattype but does not get a placeholder. A second method such as FillTextValWithSelect would also work, but it would copy the query text, which is the very duplication I'm removing.

For the ledger lists, ddlAdmLedge1 and ddlAdmLedge2 still share one DataTable. Binding two controls to the same table is fine. Each control builds its own item collection, so adding the placeholder to one cannot leak into the other. The old code inserted into both only after both were bound, and the new code handles each in turn. The result per list is the same, as long as FillWithSelect only touches the list it is given.

The rest stays as it is: the minute loop for ddlIntMin, the concession list without a placeholder, the order of calls in the load block, and the clearing of Txt_callDate, txtVenue and txtddAmount. After this, the DateFormat/CultureInfo call may no longer appear anywhere in the file. I should check whether the CultureInfo import and the DateFormat constant are still used elsewhere, such as in parsing, before deciding whether they can go. I'll leave them in if anything still needs them.

A test should check that ddl_seattype, btnrejectreason, ddlAdmLedge1, ddlAdmLedge2 and ddl_coltypeadd each have "--Select--"/"0" as the first item, with the data rows following in the query's order. It should also check that upd_ddlSeatType, ddl_community and ddlAdmissionStudType have no such item. For dates, it should confirm that txt_fromdate, txt_todate and txtPrepDate show today in the same text as before. It should also confirm that the header labels still read "From … To …", "From: …" and "To: …", with the dates formatted as before.